The J1 start test fires FormMain_Load on the default Main instance but never checks that the application's own startup creates that form. If the startup form setting changed, the test would still pass. It should confirm that the real startup path makes Main the main form.

Right now the start test copies the shipped tournament file into place and clears DataUnit.UserName and DataUnit.ProductKey. It then calls Fire(Main, "FormMain_Load") straight away. That covers what the load handler does, but nothing ties Main to how the program actually boots. The startup form lives in the application framework's OnCreateMainForm on Big_Slick_Mobile.My.MyProject.Application. That method and the MainForm property it sets are both non-public, so the test cannot reach them directly.

I'll call OnCreateMainForm through reflection with BindingFlags.Instance Or NonPublic, then read MainForm the same way. Running the real message loop would block the test, so calling the method alone fits. An Assert.Same against Main is the key check. It should pin down object identity, not just the type, so the Fire call that follows works on the very form the application would show. If Main already exists, the default instance should come back unchanged. That still needs a look.